Two things are wrong in the received-invoice tools. When a received comprobante is loaded by UUID, its currency comes back unset, so whatever consumes it has no currency to work with. The "validate against SAT" action also walks every non-cancelled received row, including rows with no UUID, and those cannot be checked with the SAT. Loaded comprobantes should carry their currency, and the SAT validation should only query rows that have a UUID.

The function that builds a comprobante from a UUID fetches the matching row from Recibidas. It copies TotalAmount and the emitter and receiver names from that row, and it fills FolioSeries, FolioNumber and Fecha from the object's own Serie, Folio and InvoiceDate. It never sets Moneda, even though the row has a Currency column. I will read Moneda from Fila("Currency") the same way the names are read, using Convert.ToString. That call turns a DBNull into an empty string, where CStr would throw.

PerformValidaContraSATClick filters only on "IsCancelled = 0". It then calls CStr(r("UUID")) for each row before asking GetCfdiStatus. A row with a null UUID would throw there or send a query that means nothing. I will add "AND UUID IS NOT NULL" to the filter rather than skip such rows inside the loop. That keeps them out of the loop entirely, so they are not counted as Vigentes, Canceladas or Otras. The import class elsewhere now records the direction and validates emitidos by EmisorRFC. This method reads only the received book, so it does not need that. A test should check that a loaded comprobante has its Moneda set, and that a row with a null UUID is never sent to GetCfdiStatus.